Two problems in the purchase code. Asking for a localized price before the store has finished initializing throws instead of returning a fallback. Also, the "successIAP" analytics event is logged for every purchase, including purchases whose receipts then fail validation, which inflates our success numbers. Price lookups should be harmless before initialization, and success should be counted only for validated purchases.

LocalizedPriceByUniversialType reads m_StoreController.products without checking IsInitialized. Its own doc comment admits that calling it before OnInitialized throws. UI that asks for a price early hits a null store controller. The method already has a path for when the product is null, so I will guard the lookup with IsInitialized() and let the product be null when the store is not ready. Callers then get the same fallback as for an unknown ID, and nothing else in the method has to change. A test should call it before initialization and expect no exception.

In ProcessPurchase, the GACenter LogEventValue call for "successIAP" plus the universal type runs before validator.Validate. So the event fires even when validation throws. I will move the call inside the try, right after Validate returns, so it is only reached for a receipt that validates. The iapKeyPrices lookup stays where it is, before the try. A test should check that the event is logged for a valid receipt and not for one that fails validation.